The ERP system item code in this area is hard to read. It is full of redundant explicit casts. Lambdas are wrapped in `(Func<...>)` and `(Action)` casts, `null` is cast to the target type, and values are cast to types they already convert to implicitly. This makes the view loading, preview flag and per-thread wrapper logic harder to follow and review. I want these members cleaned up so the code reads naturally while behaving exactly as it does today. That means the same view loading, the same preview decision and the same wrapper caching, with no change to threading or property notifications.

Right now the view refresh starts `Task.Run<ERPView>` with a lambda cast to `Func<Task<ERPView>>`. It then chains `ContinueWith<ERPView>` with a lambda cast to `Func<Task<ERPView>, ERPView>`. Inside, the preview check passes a `Func<ERPViewColumn, bool>`-cast lambda to `Any`, and the wrapper refresh uses `Task.Run((Action) ...)`. The view-control getter returns `(IViewControlWrapper) null` and casts the cached `ERPTableViewWrapper` to `IViewControlWrapper`. None of these casts carry meaning. They only add noise around logic that already needs careful reading, such as the preview flag being set before the continuation returns the result.

I plan to drop the casts and let the compiler infer the delegate types. The one spot to check is `Task.Run`, which has overloads for `Func<Task<T>>` and `Func<T>`. With the explicit generic argument `ERPView` and a lambda returning `this.GetView()`, overload resolution should still prefer the `Func<Task<ERPView>>` unwrapping overload, assuming `GetView` returns `Task<ERPView>`. That is what the old cast pinned, so I'll confirm the inferred overload and the resulting type stay `Task<ERPView>`. The inner `Task.Run` becomes an `Action` because its body returns nothing. `null` converts to the interface return type, and `ERPTableViewWrapper` probably implements `IViewControlWrapper`, so the bare return compiles to the same thing.

I considered also reshaping the logic, for example awaiting instead of using `ContinueWith`. I'm rejecting that. It would change when the continuation runs and how `a.Result` exceptions surface, and this task is meant to be readability only. The neighbouring system item classes carry the same noise: interface casts on `m_config`, `(ERPView) null`, and casted `FirstOrDefault`/`Where`/`Sum`/`Any` lambdas. They get the same treatment so the folder stays consistent. Any interface cast I remove there assumes the member is reachable on the concrete type, and the compiler will tell me if it isn't.

The tests should pin behaviour. After a refresh, `View` yields the loaded view, and the preview flag is true only when `ShowPreview` is set and some column is `Xml` or `HandFax`. "ShowViewControl" is raised only when the presence of a view flips. The view-control getter returns null when `ShowViewControl` is false, and returns the same wrapper for repeated calls on one thread.